Nothing currently checks that a resizable platform keeps its markers in step with its size as it shrinks. If markers are not rebuilt, or old ones linger, players see a width that no longer matches the platform. I want a regression test pinning this frame by frame.

The resizable platform probably holds its markers as children of the "ResizablePlatform" object and shrinks over time toward its shrinkLimit. The platform tests already use a Resizable() helper and a Load/Frames harness, so I can set a starting localScale and a shrinkLimit in the load callback. Then I step one frame at a time and record the child count each frame. I subtract one because I expect one child that is not a marker, though that still needs a look. Stepping single frames is what catches a rebuild that lags a frame or skips a step.

I start at an x scale of 0.115 with a limit of 0.03. From that start I expect the marker counts to run 7, 5, 5, 3, 1, 1 over six frames. That covers several drops and frames where the count holds steady, and it ends with the platform near its limit and one marker left. Asserting the exact sequence, not only the final count, means missing rebuilds and leftover markers both fail the test. No production code needs to change for this.